In the multi-page chart report, day pages start at the hour of the report's start time instead of midnight, so each page covers a shifted 24-hour window. Week pages stop at the week's sixth day instead of the start of the next week, so the last day is cut off. Each page should show exactly its calendar day or calendar week.

For day pages, the first page boundary `dt` is built from `_start` with its hour kept and minutes zeroed, and `dtNext` is `dt.AddDays(1)`. If the report starts at 14:00, every day page therefore runs from 14:00 to 14:00 the next day rather than covering a calendar day. Building `dt` from `_start.Year`, `Month` and `Day` with a zero hour anchors pages to midnight. The first page then also covers the hours before `_start`; how those hours are handled probably depends on the data query, which I still need to look at.

For week pages, `ApplyRange` gets `dtEndOfWeek`, which the comment describes as the sixth day after the first. As an axis end, that stops the chart at the start of the last day and drops it. Passing `dtStartOfWeek.AddDays(7)` makes the window a full seven days, matching how `dtNext` bounds the day pages. I'm not reusing `dtEndOfWeek`, since other code may rely on its current value. A test should check that a mid-day start gives a first day page at midnight, and that a week chart's range ends at the next week's first day.